In the employee edit dialog, pressing OK when a pay rate box holds something that is not a number (for example empty, "abc" or a lone "-") should not break the dialog or touch the record. The user should get a clear message and stay in the dialog to fix the rate.

Right now btnOK_Click goes straight to LoadValuesFromForm, then sets DialogResult to true. LoadValuesFromForm probably converts txtHourlyPayRate and txtOvertime to doubles, so text that is not a number throws partway through the copy. That leaves the Employee possibly half-updated, with an unhandled exception instead of a message. Cancel already closes with false and leaves the record as it was, so only OK needs work. The shift and settings dialogs need the same guard, and I'll use the same "Enter Numbers" message style there.

I'll check both rates with double.TryParse before anything is copied. If either fails, I show an exclamation box saying the pay rates must be numbers and return without closing. I prefer this to catching a FormatException around LoadValuesFromForm, because a catch would run after some fields were already written. Validating first keeps the record all-or-nothing. TryParse uses the current culture, which probably matches the existing conversion. A test should check that OK with a bad or empty rate shows the message, keeps the window open and leaves the Employee unchanged. It should also check that valid rates still close with true.